Music never changes once the game has started. The menu theme keeps playing when a level begins, because a scene's own music object never hands its track to the persisting music player. Levels should play their own theme, and returning to the menu should bring the menu theme back.

In `MusicManager.Awake`, a newly loaded scene's music object finds that `_instance` already exists and is not itself. It then calls `StartNewTrack(audio.clip)` on itself and destroys its own game object. The track change therefore lands on the duplicate that is about to go away. The surviving instance keeps its old clip, so the level theme is never heard.

The fix is to call `_instance.StartNewTrack` with the duplicate's clip. I still destroy the duplicate, which keeps a single "music" object and the same `MusicManager.Instance`. Moving from the splash into the menu should stay quiet, probably because `StartNewTrack` ignores a clip that is already playing. That needs a check.

The existing test only covered the splash-to-menu step, so it never caught this. I'm widening it. It should confirm the menu theme is the current clip, then play into a level, move on to another level and go back to the menu. The output must be exactly "music: level theme" followed by "music: menu theme". That pins down two things: the switches happen, and a repeated clip logs nothing. The test must also confirm the singleton and the single object survive.